Case pack creation produces packs that cannot be read back reliably. When notes are included, the bytes written as notes are not the pack's note contents. Attached files are copied into the one encrypted stream concurrently, so their bytes can interleave, while the reader expects each file whole, in list order. The per-file copy also never returns a hash, so files without a known hash end up unhashed. Creating a pack should write the real notes, write each attached file intact and in order with a hash, and report progress and the moved-file count correctly.

Right now the notes branch, taken when IncludeNotes and Info.HasNotes are both true, opens dbFile as a FileStream and copies that into outFileStream under the note-contents hash metadata. That is the database file, not the notes. The notes belong to the pack info, so I want them as a MemoryStream taken from CasePackInternalInfo via a NotesTo call on options.Info. CasePackInternalInfo is becoming partial, probably so that helper can sit in its own file.

The bigger problem is the attached files. They run through filesToStream.ParallelForEach, and every iteration writes to the same outCrypto. A CryptoStream is one sequential stream, so concurrent CopyTo2Parallel calls can interleave their bytes, and the order of files in the output depends on scheduling. The reader takes the files back in list order. I could lock around each copy, but that serialises the work anyway and adds a lock for nothing. Plain sequential ForEach over filesToStream.ToList() matches the format, and I'll reword the comment so it states the ordering the reader depends on.

ComputeConnection has its own bug. It builds a washer with WashCopyBegin, calls Advance, and returns filehash, which is set to null and never assigned. So any file without a pre-existing hash is copied with no hash at all, even though the notes comment says files and the db core must always carry one. I'll replace the washer with CopyStreamWithHash into ord, using forceHash when given and Sha512 otherwise, and return its Hash. The skip check now reads the hash bytes through Direct and puts a null-conditional on InternalHash. InternalHash comes from the ICasePackFile interface, which gets default members: InternalHash falls back to FileHash and SourceData opens FileLocation. Since FileHash is nullable, a file with no hash is a case I must still trace through that check and cover in a test. I'm not settling that by guesswork.

Smaller items follow. fileMovedCount is bumped with ++ in both callbacks. The loop is now sequential, but the db copy and the per-file copies call these callbacks from methods named Parallel, so I'll use Interlocked.Increment. SimplePercent now takes a constructor of numerator and total, and exposes Total instead of the misspelled Denomonator. So both percents are built as new(0, size), and the progress arithmetic casts Total to ulong. The combined-fraction formula itself stays the same. ApplyOutboundEncryption now takes dbPlainFileSize and allFilesPlainFileSize. The reader compares encData.DataLength to eof directly, so I need to confirm the encryption side records the plain-data length it is given. Unused usings for TelmeVik.Enums, TelmeVik.Interfaces and GeneralShared.Interfaces go away.

Nearby files shift as well. The header gets its identifier bytes and writes version parts as ushort. The reader disposes DbAndFilesStream before CipheredStream. I'll verify that everything still builds against these files, but none of it changes what this method has to do.

Tests should pin down a few things. Write a pack with several attached files of different sizes and read it back. Each file must come out byte-identical and in list order. With notes enabled, the notes read back must equal the info's notes and must not be the db file. Every file that starts with no hash must leave with a Sha512 hash, or with forceHash's algorithm when one is supplied. A file that already has a real hash must not be hashed again. The moved-file count must equal the number of files. Progress must end at 1.0 and never go above it.